The sweep test puts the player's minion Plaayer into the fight by placing it at a fixed spot, as the editor would, and spawns an extra ArlongEn beside it. It should be spawned through the ordinary spawn command next to the hero, the same way the other fighters are, so the sweep checks it under real spawn conditions.

Right now the sweep loop handles every fighter not yet placed (which, per the comment, leaves only Plaayer) in its own way. It runs "spawn ArlongEn" and then puts the fighter down with Game.Place at -4, 1. The "spawn" command in Program only looks up enemy-side fighters, so Plaayer can't be named there. That is why the test goes around it. On top of that, spawn puts the new fighter 6 to the right of the hero with no check, so a hero standing near the right wall would drop it outside the ground.

In Program I let "spawn" accept Plaayer by name along with enemy-side types. I also make the offset switch to the left whenever x+6 would reach 14 or more, which keeps the fighter inside the -15..15 ground. With no hero, the x starts from -6. The sweep then just runs "spawn " + other.Name, with no extra ArlongEn and no manual Place. That should probably still work because the hero fights the marines. A StartTests case should fix the behaviour in place: put Sanjii at x 14.5, spawn, and check that the fighter lands within x -15..15 and y 0.8..1.